Pressing Enter in a text field should commit the typed value right away on every page, not only where a page wires it up by hand. Today this works only through a handler in one page's code-behind, so other fields commit only when focus leaves them.

The page currently has FeldBestaetigt, a key handler. When the key is Enter, the sender is a TextBox, and its TextProperty has a binding expression, it calls UpdateSource. Without that, a TextBox binding updates only on losing focus. The handler is tied to this page, so every other page would need its own copy. I want the behaviour in one shared place that applies to text fields generally. That lets me delete the handler here, and with it the System.Windows.Input import, which nothing else in the file uses.

I could set UpdateSourceTrigger=PropertyChanged on the bindings instead. I'm avoiding that because the source would update on every keystroke. AnzeigeGeaendert notes a step and saves on each transfer, so this would probably record far too many steps.

Whatever XAML still refers to FeldBestaetigt must be changed, or the build breaks. The shared version must keep the same guards. A field without a binding does nothing. It should probably leave multiline fields that accept Return alone.

Tests should check three things. Enter commits the value, losing focus still commits it, and a field with no binding does not throw.